The TIFF encoder settings' GetValue method is cluttered. It has redundant explicit Object casts with uneven spacing and tabs, and a doc comment that only excuses those casts. The method should read cleanly and consistently, and return exactly what it returns today.

GetValue compares the key against each TIFFEncoderSettings key constant. It returns hasEmbedICCProfile directly, but bwCompression, colorCompression, byteOrder and quality go through a (Object) cast, and the spacing around those casts is mixed tabs and spaces. The return type is already object, so each value is converted to object either way. The explicit cast adds nothing, and its result is identical to the implicit conversion. The summary comment above the method exists only to say that the casts are harmless. Once the casts are gone, the comment describes nothing and should go with them.

I am making the four returns match the plain form of the first branch and deleting the comment. I am leaving the if/else chain, the key comparisons and the final return null untouched. A test should call GetValue with each of the five keys and with an unknown key. It should confirm the stored values come back unchanged and that an unknown key still yields null.